When I play, rewind or fast-forward on-demand video, the small time overlay does not show where playback is or how long the item runs. It is not sized to its text or kept at the bottom-right of the picture, and it never goes away on its own. I want it to show "position / length" (position only for live items), move the progress bar along with it, fit itself, and clear away with the bar and title after a few idle seconds.

The time overlay already has its controls: the _mytime label, the _rew and _ff state buttons, and a HideTimer. But nothing fills the label from the player, sizes the form or hides it. I will read HDTV_Screen.TV directly. The text starts as Ctlcontrols.currentPositionString, and " / " plus durationString is appended only when currentMedia exists and its duration is above zero. That guard matters because a live stream, or a moment with no media loaded, would otherwise show a meaningless length. The progress bar's SetProgress already does the same zero-length check, so I call it from here, but only while the bar is visible. That avoids re-laying out a hidden form.

For sizing, only one of the rewind and fast-forward buttons shows at a time. So the width is the padding, plus whichever button is visible, plus the measured text width, plus a small margin, and the height is left alone. I then reuse HDTV_Screen.Place with BottomRight rather than computing screen coordinates myself, so the overlay follows the picture the same way the bar and title do. The hide tick stops the timer and hides this form, the bar and the title together. I still need to check that HideTimer is wired to this handler, that its interval matches the four seconds the comment promises, and that the play, rewind and fast-forward paths call SetPosition and SizeMe and restart the timer. Tests should check three things: a zero-duration item shows the position alone; the width grows when the length is appended; and one tick hides all three overlays.